Three fitting behaviours from Job 10 have no tests guarding them. First, after a saved session is restored onto a fine-tuning position that is now disabled, stepping down should land on the nearest enabled position below it. Second, when a memory's environment is Disabled, the step up and step down buttons must not change the adjustment, even when a binaural step runs them alongside the other ear. Third, the acoustic options screen should use the BestFitPro-changed title only when BestFitPro actually made a change. We want regression tests for all three so they cannot quietly break.

The existing feature tests build adjustments through FeatureWiring, restore values with Deserialize and check the results, and the nearby test already checks Enabled flags on related adjustments. Nothing checks how the step commands or the acoustic options title behave in the Job 10 cases, so a later change to AdjustmentDecrementCommand, AdjustmentIncrementCommand or AcousticOptionsViewModel could break them without any test failing. I will only add tests here. I still need to confirm that the production code already behaves as these tests expect.

For the restored disabled position, I will create an int adjustment with positions 0 to 3 mapping to 0, 4, 8 and 12, disable position 2, and deserialize the value 8. Deserialize takes a value, not a position, so the restore lands on the disabled position 2. The decrement command's NextPosition should then be 1. A naive "current minus one" would also give 1 here, so this test alone cannot tell the two apart. What it does pin down is that restoring onto a disabled slot does not confuse the command, for example by reporting no next position or by jumping elsewhere. Disabling position 1 as well would test the skipping more strongly. I keep the Job 10 scenario as described and leave that case for a possible later test.

For the Disabled environment, I need an IAdjustment<EnvironmentName> whose Position is Disabled. The FittingServicesTests.Answers.Create helper can stub get_Position, so I don't need a hand-written fake. I will restore the value 4, which is position 1, then run TryExecute on both an increment and a decrement built with the environment argument. The position must still be 1 afterwards. Running both directions means a command that moves up and then back down would still pass, so the assertion is weaker than it looks. Checking the position after each call would catch that, and it is worth considering. This needs a using for ProFit.Application.FittingViews.AdjustmentBinding.

For the title, GetTitleStringKey is static, so I can call it with the same first three arguments (true, false, false) and vary only changedByBestFitPro. It should return AcousticOptionsBestFitProChangedTitleString when the flag is true and AcousticOptionsOrdinaryTitleString when it is false. This keeps the test free of any view-model construction.